Item condition should change a weapon's reload time, but for typical reloads of a few seconds it has no effect. A Pristine weapon should reload 10% faster, a Worn one 10% slower, and a Broken one 20% slower, including fractional seconds.

In CalculateConditionModification, after the base call, the code scales finalCooldownBetweenVolley based on ItemWorldManager.Inst.GetItemCondition(UUID). Each adjustment is wrapped in an (int) cast. That cast truncates the 10% or 20% delta toward zero before it is applied. A 4.5 s reload gives 0.45, which truncates to 0, so Pristine and Worn do nothing. Broken gives 0.9 and also rounds to nothing. The existing comment even admits this. Only reloads of at least 5 s (Broken) or 10 s (Pristine/Worn) see any change, and then only in whole seconds.

The fix is to drop the casts and apply the float delta directly, since finalCooldownBetweenVolley can take a fraction. Rounding to some finer step would only move the cutoff. I'll also delete the outdated comment. The stray double semicolon on the Worn line is harmless. A test should check that 4.5 s becomes 4.05 s for Pristine, 4.95 s for Worn and 5.4 s for Broken, and stays 4.5 s for any other condition.